When the live socket to the device server closes, the connection loop reconnects immediately, with no delay and no HTTP polling in between. A server that accepts and then drops the socket causes a tight reconnect loop, and the status bounces back to Connecting each time. Separately, a malformed JSON reply during fallback polling stops the connection instead of being retried. Both should be handled without stopping the connection.

Today, after `RunOnlineAsync` returns, the loop goes straight back to the top with `attempt` reset to 0. Because the state is no longer Fallback at that point, it sets Connecting and dials again at once. Nothing limits how fast that happens, and no polling covers the gap. I want the end of an online session to fall through into the same path as a failed connect: set `_outageSince`, move to Fallback, and poll over HTTP until `RetryDelay(attempt++)` has elapsed. Since `attempt` is 0 after a good socket, the first wait is the shortest delay. Setting Connecting once before the loop then covers the first attempt, and every retry after it stays in Fallback, so the old guard on `_state` is no longer needed. One thing still needs a look: if `RunOnlineAsync` returns because of cancellation, `FallbackAsync` probably has to honour the token promptly.

In the fallback poll, only non-unauthorized `TorvedorApiException` is caught today, so a `JsonException` from a malformed body escapes the loop. I'll treat it the same way: the server answered, so it is marked reachable and the next poll tries again. Unauthorized errors must still propagate.

Tests should cover three things. A socket that opens and then closes should lead to Fallback rather than Connecting, with the reconnect only after the delay on fake time. An invalid JSON poll response should keep the loop alive and reachable. An unauthorized response should still stop it.